Tapping a broken machine in the club does nothing useful today. The owner can't repair it, whether by spending a wrench from storage or bucks when none is left, and can't ask friends for help instead. Broken equipment therefore stays broken. Tapping it should offer a repair, and if the owner declines, a request for help.

The logic facade interface already carries the pieces around repair: maxHP, repairResourcesAvailable, ConfirmEquipmentFixing, OnEquipmentFixedByFriend and ProvideHelp for the friend's side. What it lacks is any way for the owner to start a repair or to ask for help. The presentation facade's tap handling has a case for Repairing, which shows the skip panel, but none for Broken. I'm adding StartRepairEquipmentRequest(int id), which returns a bool, and AskForHelpRequest as a Task<bool>, because asking friends probably goes over the network. I'm also exposing a repairCost resource so the UI can say what a repair costs.

On the presentation side, a Broken tap opens a confirm window. Confirm starts the repair. Cancel reopens the window as an ask-for-help prompt, and FixHelpRequested is dispatched only when the request succeeds. The implementing class still needs a look so it actually spends the wrench.

A test should pin this down. It should take a broken treadmill with one wrench in storage and tap, then confirm. It should then see the StartRepair event, storage at 0, and the state Repairing. After the repair end time passes, the treadmill should be Idle with 60–100 hp.